Processing an incoming widget identifier fails if the device's control collection holds anything that is not an expandable widget. The loops that look up widgets by type then cast every control and throw. All three lookup paths should skip non-expandable controls, so mixed control sets stop causing errors.

Right now each of the three lookups iterates `_device.Controls` with `foreach (ExpandableWidget widget in ...)`. In C# that means an explicit cast on every element. The first control of another type throws an InvalidCastException before the `widget == null` check can run. This happens in the branch where `type` starts with "I", in the resolution-Eight branch, and in the else branch that re-derives `type` from `idWidget`. Other control kinds are probably being placed on the device now, so the assumption that every entry is expandable no longer holds.

I'll filter each loop with `FindAll(w => w is ExpandableWidget)`. That depends on `Controls` being a List-like type that exposes `FindAll`, which I still need to check. I could use `OfType<ExpandableWidget>()` instead, but `FindAll` needs no LINQ import and keeps the loops the same shape. Because `is` is false for null, the existing null checks become redundant, but they do no harm. A test should put a non-expandable control into `Controls` and confirm that each of the three paths still finds the matching widget without throwing.